Posting a sale bill drops its GST. The taxes step only takes mandi-era tax types (mandi tax, mandi board, rural development fee), so CGST, SGST and IGST rows never reach the ledger, and the GST output accounts stay empty. Sale bills should credit CGST and SGST for intra-state supply and IGST for inter-state supply.

In PostingEngine's taxes step, when cfg.AllowsTax is set, the loop only keeps document taxes whose TaxType is MandiTax, MandiBoard or RuralDevelopmentFee. Each kept row posts to t.AccountId, as a debit when ownSide is set and as a credit otherwise, tagged "TAX:" plus its type. DocumentCalculator now produces Cgst, Sgst and Igst rows, and its supply test compares against SupplyType.Intra. So a GST row is filtered out, nothing is posted to GstOutCgst, GstOutSgst or GstOutIgst, and the bill probably no longer balances against the party's grand total.

The fix is to filter on the three GST types. The crediting logic stays as it is, because the ledger account already travels on each DocumentTax row. I keep the filter rather than dropping it, so that any other tax type a document carries still stays out of this step. The mandi enum members are probably being retired elsewhere, and their other uses still need a look.

Tests should post an intra-state sale and check that debits equal credits, that CGST and SGST are credited equally and IGST gets nothing, and that the party is debited the grand total. An inter-state sale should post IGST only.